When a database holding row references is loaded without the database those references point into, the references stay unresolved. Saving that database again then drops them as empty. They should keep pointing at their original row, so a later load that includes the target database resolves them correctly.

Today the reference value's SerializeValue writes the null flag from `value == null` alone, and takes the database, table and row ids from the live row. A reference read from text whose target database was never loaded has no live row, so `value` is null, but its `database`, `table` and `row` fields still hold the ids it was read with. Re-saving marks it null and the ids are lost. I'll treat the reference as empty only when `value` is null and one of the stored ids is `Spuid.Null`. Otherwise I'll write the ids from the live row when linked and from the stored fields when not. Forcing resolution at save time isn't an option, because the target database simply isn't there.

The test builds statics and state databases under one custodian. It deserializes state into a fresh custodian without statics and serializes it again. It then loads statics plus that re-saved text into another fresh custodian and asserts with `Assert.Same` that the "card" reference resolves to the very row from the restored statics. A reference that really is empty should still write only the null flag; that case probably deserves a look in the existing tests.